CMake command arguments can only be edited as a whole or removed by position. Callers that work with a value, such as taking a source file out of a target or adding one at a given spot, have to hunt for indices themselves and notify the owning command by hand. Value-based removal and insertion are wanted so edits stay correct and the command is told of every change.

ArgumentSource now lets callers remove by index through the oddly named k, or replace everything through Assign. Neither suits an edit keyed by a value, like dropping a file name that may appear more than once. A caller that removes one index at a time has to track how the indices shift. I will add a method that walks Items from the end down to zero, so a removal never moves an entry it has yet to check. It removes every exact Content match and returns the lowest index it removed, or -1 if nothing matched. That index lets a caller put a replacement back in the same spot.

Its counterpart inserts a new TokenNode built from the text with the flag set to true. The doc says this quotes the argument where CMake needs it, which I should confirm in TokenNode. I clamp the index into the range 0 to Count, so a stale or -1 index still works. Both methods call _Owner.OnArgumentsChanged. Removal calls it only when something was removed, so a miss does not trigger a needless re-render. Tests should cover: duplicates removed with the lowest index returned, -1 with no notification on a miss, inserts clamped at both ends, and quoting of values with spaces.